The printed exam result (paper and PDF) has two problems. The retry time often disagrees with what the result screen shows, because by the time the user prints, the exam window has already closed. In the PDF, the question rows near the bottom of a column are cut off, because the PDF is drawn 100 lower on the page. The printout should show the same retry time as the result screen, and every question row should stay fully on the page. The layout also needs a little more room.

Right now the print form works out the retry time by itself. It shows "--:--:--" when `exam.NoUseTimeCount` is true or `velrovikExam.IsReview` is false, and otherwise formats `exam.ReviewTime` through the timer. The print only ever runs after the exam window has closed, so `velrovikExam.IsReview` at that point is probably not the real state of the attempt that just ended. The result screen, `velrovikResult`, is still open and already shows the right value in its `lblReviewTime`. So I take that text and put the "再挑戦時間：" prefix in front of it. I could carry a flag into the print form, or read `IsReview` earlier, but either way the print could still come out different from the screen. Reusing what the user is looking at keeps the two the same. I still need to check that the result label holds only the time and not its own prefix, or the caption would show up twice.

For the PDF cut-off, `_AddRow` moves a row to the next column when `y + row.Height` goes past `pnlPrint.ClientSize.Height - 10`. The PDF output shifts the page down by 100, so the last 100 of each column falls off the sheet. I raise the margin to 110 and note the reason in the summary comment.

That costs 100 of height in every column, so I win some of it back by shrinking the gaps. The gap under `picRadar` before the per-field rows goes from 20 to 8, and so does the gap before `_MakeQuest`. A useful check is the boundary itself: a row whose bottom lands exactly at ClientSize.Height - 110 stays in its column, and a row that goes one past it starts at `top` in the next column.